The test helper that starts night 1 with one configurable generic "Ghost" entity is private to a single test class. Other test classes, such as the generic-entity movement test, have to copy its setup code inline. The helper should be shared so every test class can use the same setup without duplicating it.

At present one test class has a private static Ghost(start, returnRoom, level, forbidden) helper. It creates an EntityDefinition, uses Inspector.Set to fill EntityName, StartRoomName, ReturnRoomName and ForbiddenRooms, then calls StartNight with night 1's entities replaced by that single entry at the given aggressiveness. GenericEntity_MovesEveryFourSeconds_AvoidsForbiddenRooms_AndJumpscaresInTheBedroom, in another class, repeats the same steps by hand with LivingRoom, level 20 and three forbidden rooms. I could add another private copy, but that keeps the duplication. The shared base class already holds StartNight, Host.Frame and the reflection helper Field<T>, so I am moving Ghost there as protected static with its body unchanged.

After the move, the private copy has to go so the two don't clash. The movement test then collapses to a single call. Its assertions stay the same, so the test should still pass. The helper's body runs the same steps the test did by hand, so the shared helper builds an identical setup.